Some hook event accessors in the generated `On.Terraria.Audio` hook classes name reflection types without the `global::` prefix. Examples are `System.Reflection.BindingFlags`, `System.Reflection.Binder`, `System.Type`, `System.Reflection.ParameterModifier` and `System.Delegate`. These accessors sit inside `namespace On.Terraria.Audio`. If a namespace or type called `System` is ever reachable from there, these names can bind to the wrong thing or stop compiling. I want every such reference to resolve to the real framework types regardless of what else exists under `On`. The hooks should keep attaching to exactly the same constructors and methods as today.

Today each `add` and `remove` accessor does the same thing. It takes `typeof(global::Terraria.Audio.WAVAudioTrack)`, calls `GetConstructor` or `GetMethod` with a `BindingFlags` combination, a null binder, an explicit `Type[]` and a null modifier array, casts the result to `MethodBase`, and passes it with `(System.Delegate)value` to `HookEndpointManager.Add` or `Remove`. The `typeof` arguments for the game and framework types already carry `global::`, and so does the `EditorBrowsable` attribute. The reflection plumbing around them does not.

The problem is C# name lookup. An unqualified `System` inside `namespace On.Terraria.Audio` is searched in the enclosing namespaces first (`On.Terraria.Audio`, then `On.Terraria`, then `On`) before the global `System`. Hook generation creates namespaces and classes that mirror game names. If anything named `System` ever appears along that chain, `System.Reflection.BindingFlags` stops meaning the framework type. The accessors then fail to compile or bind to something else. A comment in the sockets hook file already describes the same kind of capture, where a name resolves to `On.Terraria` instead of the game's type. So this hazard is known in this family of files, and the fix is to make the framework references unambiguous.

I'm choosing `global::` qualification over adding `using System.Reflection;` and shortening the names. A using directive is still subject to the same enclosing-namespace shadowing for type names declared closer in. It would also diverge from how the `typeof` arguments and attributes in these files are already written. The companion files use the same `global::System...` style, so I'm applying that style uniformly here for `BindingFlags`, `Binder`, `Type`, `ParameterModifier` and `Delegate` in every accessor.

The semantics must not move. Each lookup keeps its exact flags and parameter list. The constructor still takes a single `Stream`. `SkipJunk` still uses `Static` with `(BinaryReader, int)`, and its comment notes that `Instance` would make `GetMethod` return null. `ReadAheadPutAChunkIntoTheBuffer`, `Reuse` and `Dispose` still use `Instance` with an empty `Type[0]`. `typeof(int)` uses a keyword and is unaffected. The `add` and `remove` argument lists must stay identical to each other so both resolve the same member, so I'll edit them in lockstep.

Two names in this file are still unqualified: the `(MethodBase)` cast and `HookEndpointManager`. These probably rely on using directives at the top of the file. In the sockets file, `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` and `System.Reflection.MethodBase` are being fully qualified as well. I need to check whether those two names here are exposed to the same capture, and decide whether to qualify them now or leave them to the usings. The other hook files under `On.Terraria.Audio` and `On.Terraria.Net.Sockets` get the same treatment, and I should sweep the remaining generated files for any bare `System.` prefix.

A useful test compiles these classes with a dummy namespace or type named `System` declared under `On` or `On.Terraria`. The build must still succeed. Beyond compiling, the test should assert that each reflection lookup returns a non-null member: the `Stream` constructor, static `SkipJunk`, and the three parameterless instance methods. It should also check that adding then removing the same delegate instance through an event leaves no handler attached.